When an affair is opened for printing, the handler builds its JSON response by gluing raw database text into quoted strings. If an order number, title, team, subject, addresser name or attachment file name contains a double quote, a backslash or a line break, the response is not valid JSON and the page fails to load the record. The body field already goes through escaping, but the other free-text fields do not. Every user-entered text field in this response should be escaped the same way, so any record loads and prints reliably whatever characters it holds.

Right now the print-data method reads one affair row and builds the JSON by hand. For each non-empty FileNName column it appends an object with fileUrl, fileName and fileSize. Then it builds the main object from Id, OrderNo, Title, Team, Subject, Body, Memo, Comment, the file list, addresserText, sendTime and a print string. Only Body goes through Web.Lib.FmtJson. All the other text columns go in raw between quotes, so a stray quote or newline in a title or a file name breaks the response.

The cleanest fix is to use the escaping helper the method already calls for Body. I'll apply Web.Lib.FmtJson to OrderNo, Title, Team, Subject, addresserText and each file name. Switching to a serializer would be tidier, but it would change how memo and comment are embedded and how the output looks. Memo and comment are spliced in unquoted, which probably means they are stored as JSON fragments already. Escaping them would turn them into strings, so they stay as they are. Id is a key, sendTime is a date and the print line is built from a date plus a count, so none of those need escaping. fileUrl is built from the id and the loop index and also stays raw.

The same hand-built pattern appears in the sibling affair handlers: the clerk and handler lookups, the record loader, and the comment strings built from request values and session user data. Those need the same treatment so every response from this area can be parsed. The comment strings matter most, because they are stored and later spliced raw into the Comment array here. I also still need to check that FmtJson escapes backslashes, quotes and control characters, not just newlines, and that a null column turns into an empty string before it reaches the helper.

A test should save an affair whose title, subject, order number, team, addresser name and one attachment name contain a double quote, a backslash and a line break. It should then call the print-data method, parse the result as JSON and check that each field round-trips exactly. A plain record should come back unchanged.